The test world's player-clan companions, including the town governor, start out as heroes the player has never met. New wanderer and AI behaviour probably treats met and unmet heroes differently. The test fixtures should reflect a real game, where the player has already met every companion in their clan.

The helpers that build the test world create a hero and attach it to the player clan with AddCompanionAction.Apply, then add it to the main party roster; the governor is made town governor before it is attached. Nothing sets HasMet, so these heroes stay "unmet". In a real save the player has always met their own companions. New behaviours are coming, an AI behaviour and a Fixes behaviour, and they probably look at HasMet to tell the player's known people apart from fresh wanderers. If so, the current fixtures would send them down the wrong branch.

I'll set HasMet = true right after AddCompanionAction.Apply, both in the Companion helper and for the governor. Companion helpers elsewhere that take an arbitrary clan should set it only when that clan is the player clan, so AI clans' companions stay unmet. Tests should pin down that wanderers spawned in towns are unmet while player companions are met.